The user import from a spreadsheet has no defined set of columns that a row must fill. Rows with a blank name, login, document, e-mail or other core field can slip through when the import does not allow empty fields. A complete import can likewise miss company, job, department or unit data. Such rows should be rejected with a clear message per missing column, and the valid rows should still load.

This handler already keeps a static array of every column name the import sheet carries, from the personal fields through Matricula, Empresa, the Cargo, Departamento and Unidade pairs, the leader, the dates and CentroCusto. Nothing in it says which of those columns are mandatory. The row validation I am writing needs that answer. When allowNulls is off, a fixed core set has to be filled: NomeCompleto, Login, DataNascimento, Sexo, TipoDocumento, Documento, Email, Pais, Idioma, Perfil, Status, Matricula and DataAdmissao. A complete import adds the company, job, job level, department and unit names together with their client codes. I am declaring both sets as static string arrays next to the existing column list. The validation can then loop over the names and emit one message per blank column. Writing thirteen-plus near-identical checks by hand would be longer and easier to get out of sync with the sheet layout. Two of the imports this file has, for the Default events and the consumer Utils namespace, probably become unused once this work lands, and I mean to drop them. I still need to build the project to confirm that nothing else here depends on them.

The edge cases are these. When allowNulls is set, neither list is enforced. The complete-only list applies only when isComplete is true. The other checks, such as CPF, e-mail and duplicates, run only on filled columns, so a blank column gets just the missing-field message. A test should import a sheet that mixes valid and rejected rows and pin down three things: only the valid rows are inserted, the rejected ones are recorded with their messages, and the transaction still commits.